On the user-rights tab, saving a user's rights and then clicking that user's row shows the OPD and IPD boxes swapped. The list also reloads before the save happens. Clicking a row should show exactly the rights that were saved.

When the row click handler reads the stored auth string, it splits it on the pipe and sets chkOPD from the first field and chkIPD from the second. The save path writes IPD in the first position, probably when it builds Lc_DataIPD. So a user given only IPD rights shows up with OPD ticked. I'll fix this on the reading side by swapping the two assignments. Fields two onward, for service, setting and help, already line up. Separately, the adjust handler calls ShowAllUserName before UpdateRole. That reloads the grid with the old data, and the reload runs even when the update fails. I'll move the refresh inside the success branch, after UpdateRole returns True. Ls_UserName is read before that point, so the reload can't change which user gets updated.

A test should select a user's row and tick only IPD and Setting. After saving, it should check that the stored auth is T|F|F|T|F|F and that a success message appeared. It should then change the boxes and click the row again, and confirm that only chkIPD and chkSetting come back ticked.